When the update download cannot start, for example because the downloader fails to initialise or the download task cannot be created, the updater shows an error message. It then carries on as if the download had succeeded and moves on to unzipping and replacing files that were never fetched. A failed download should end the update quietly. The window should close and nothing should be unpacked or replaced.

Today DownloadUpdateZip returns void. Its early exits after the MessageBox calls look the same to the caller as a normal finish. CallWhenDownloadComplete only calls EndInvoke and goes straight on to updating the status label and extracting the zip. I'll have the method report success as a bool, which means changing the DownloadDel signature too. The completion callback will check EndInvoke's result and close the window on failure. I prefer a return value over a shared flag field or an exception. It keeps the async delegate pattern intact, and each failure path already shows its own message box. The callback runs on a pool thread, so the Close calls that already exist there (after an unzip or replace error, and at the end) also need to go through Invoke.

The test should run mainForm on its own UI thread, using a save path whose folder does not exist so that task creation fails. It should dismiss any message boxes that pop up and wait for the thread to end. Then it should check that lb_updateStatus still reads "准备下载更新文件", proving the update never went past the download step.